When the time-scale effect is interrupted by hiding and then resumes, the remaining time comes out wrong: it ignores how long had already run. Separately, fullscreen camera mode switches off even while a fullscreen player is still set. Both should behave correctly.

In the branch where `!isHiden && timeModified`, I clear `timeModified`, call `timeScaleTimer.reset()`, and then set `timer` to `cooldown - timeScaleTimer.timer`. The subtraction reads `timer` after the reset, so it sees whatever `reset()` leaves there, probably zero, and not the time that had elapsed. The fix is to read `timeScaleTimer.timer` into a local `elapsed` before the reset and subtract that. I still need to check what `reset()` does to `timer` and `cooldown`, to confirm that `cooldown - elapsed` is the intended remaining value after the reset. A test should hide partway through the effect, un-hide, and check that the timer equals `cooldown` minus the elapsed amount.

In the camera code, the bare `else` calls `turnOfFullscreen()` every time the preceding condition fails. That includes cases where `fullscreenPlayer` is still assigned but the rest of that condition is false, so fullscreen gets dropped. I am narrowing it to `else if (!fullscreenPlayer)`, so fullscreen is only turned off once there is no fullscreen player. The case where a player exists but the condition fails then does nothing here. I should check that this leaves the cameras in a sensible state.